When a thrown item hits a player or an enemy, the ragdoll is pushed along the world position of the impact, not away from the item. Behind the origin a hit even yanks the body backwards. Knockback should follow the throw or kick wherever on the map it happens.

Today, when LargeItem hits an enemy or a player, it calls AddForceAtPosition on the hit rigidbody with collisionPoint * hitForce (times 4 for enemies). collisionPoint is a world position, so the push points from the world origin to the impact. Its strength also grows with distance from the origin. Near the origin the push barely registers. On the far side it points away from the origin, against the throw. SmallItem has the same pattern in its enemy and player branches, so I'm fixing both together.

The direction I want is from the item to the impact, (collisionPoint - transform.position).normalized. Normalizing keeps the strength set by hitForce and the existing 4x enemy multiplier only. I could use the item's rigidbody velocity instead, but it may be near zero at contact or after a bounce, while the offset is always defined. One edge case: if collisionPoint coincides with the item's position, normalized gives zero, so the hit applies no push. Tests should place a ragdoll behind the origin and check it moves along the throw. They should also kick a crate into a ragdoll and check the velocity runs mostly along the kick axis.